The calendar code still needs the contacts module. An appointment's organizer has to be a full address-book contact, and its name and email are read through that contact. An organizer from an incoming invitation, who is only a name and an address, has no good place to live. The organizer should be held the same way as an invited attendee, as just a name and an email, so the calendar beans no longer depend on contacts.

The Palm recurrence conversion also refers to repeat-type values under names that do not match the library's enumeration, and it needs to build again.

Today `ICAppointment` keeps its organizer as a `ContactProxy`. That type comes from the contacts namespace, and it is the only reason the file imports that namespace. Copying from another appointment compares organizers by `ID`. `ToICal` writes the ORGANIZER line by going through the proxy: `Organizer.Contact.Emails.GetEmail()` for the address and `Organizer.Contact.DisplayName` for the CN. So every organizer must be a stored contact with an ID. An organizer who arrives in an iCalendar invitation is just a CN and a MAILTO, and it cannot be represented without creating or looking up an address-book entry.

The invitation side of the appointment already models attendees as `Invitee` objects, each with `Name`, `Email` and a participation status. The organizer is the same kind of party, so I am typing the field and the `Organizer` property as `Invitee` and dropping the contacts import. I could keep `ContactProxy` and resolve incoming organizers against the address book instead. I am not doing that because it keeps the module dependency I want gone, and an organizer would then have to exist as a contact first. An organizer only needs a name and an address for what this code does with it.

With no contact ID, the copy logic compares with `!Organizer.Equals(appt.Organizer)`. That only behaves as intended if `Invitee` overrides `Equals` to compare by value, probably by email. If it fell back to reference equality, the copy would reassign the organizer every time. That is mostly harmless, but it could mark the appointment dirty if the setter does that, so I need to check `Invitee.Equals`. The ORGANIZER output keeps its shape: no line when the email is empty, a `CN=` form when there is a name, and a bare `MAILTO:` form when there is not. It now reads `Organizer.Email` and `Organizer.Name` directly. `.Length` on a null string would still throw, as it could before through `GetEmail()`. I need to confirm that `Invitee` keeps both fields as empty strings and not null.

The Palm conversion in both directions compares `data.RepeatType` against `PDStandardLib.EPDRepeatType` members named `MonthDay`, `Week`, `MonthDate` and `Year`. Those need to become `epdRepeatMonthlyByDay`, `epdRepeatWeekly`, `epdRepeatMonthlyByDate` and `epdRepeatYearly` so they match the library's names. This is a rename only. The branch bodies stay as they are: the day-spec building for monthly-by-day, the weekly days mask, and the month-date and yearly handling.

Other places have to move with this. The reminder code appends and iterates its email contacts as `ContactProxy` and writes `proxy.Contact.Emails.GetEmail()`. It should take `Invitee` and write `Email`, and its contacts import goes too. Every caller that assigns `Organizer` from a contact has to build an invitee from the contact's name and email instead. The code that saves and loads the organizer probably stored a contact ID and now needs to persist a name and an email, so the calendar DAO needs a look.

A test should cover three cases for `ToICal`. With a named organizer, it should produce `ORGANIZER;CN=...:MAILTO:...` with the name quoted. With an empty name, it should produce `ORGANIZER:MAILTO:...`. With an empty email, it should produce no ORGANIZER line. Copying from an appointment whose organizer is equal by value should not replace the organizer, and copying from one with a different organizer should. For the Palm path, a round trip should hold for a monthly-by-day rule such as the second Friday, for a weekly rule with a days mask, and for monthly-by-date and yearly rules, with each keeping its repeat type.